The point-usage enum in the coordinate-system transformations namespace stops at `Used`. Other components refer to point and axis roles by names it does not define, such as horizontal/vertical, per-axis positions and control levels. Those names should resolve to distinct values so they no longer fall through.

This enum currently runs with explicit values up to `UseAsControlPoint = 14`, `UseAsHeightCheckPoint = 15`, `UseAsHeightControlPoint = 16` and `Used = 17`. Any name outside that set has no member, so a lookup by name probably fails or drops to a default. Neighbouring enums in `Alrinor.Sprout.Dom` get the same treatment in this change, and two of them already carry comments noting which consuming assemblies use their names. So the need is clearly vocabulary coverage, not new behaviour.

I could map the foreign names onto existing members, for example folding "Both" or "Full" into `Used`. But that would guess at meaning I can't confirm. Appending distinct members keeps each name round-trippable. I continue the explicit numbering from 18 through 34 so that 14–17 keep their values, which matters if the numbers are persisted anywhere. I also keep each new value unique so parsing stays unambiguous. The switches and property viewers that consume this enum still need a look for how they handle the new members. A test should check that every new name parses to its own value and that the old values are unchanged.